DataGrid columns in WPF have no Name property. Screens that adjust column widths cannot tell which column is which unless they rely on header text or position, and both of those break easily. XAML authors need a way to give each DataGrid column a stable name that code-behind can read. A column with no name set should simply report an empty name.

DataGridColumn is not a FrameworkElement, so unlike ordinary controls it has no Name. That means screens that fix column widths have nothing reliable to key on. Matching on Header breaks on relabeling or localization, and matching on DisplayIndex breaks when columns are reordered. The natural WPF fix is an attached property, because DataGridColumn is a DependencyObject. I'll register a string attached property named ColumnName inside a small nested class. XAML can then set it as DataGridColumnUI.ColumnName on any column.

The default is "" rather than Nothing. The getter also converts a null object or a null stored value to "", so callers can compare strings without null checks. The setter does no null guarding, because it is only meant to be reached from XAML or from code that already holds a real object. The screens that currently identify columns in other ways probably need their lookups switched over to this name, and that still needs a look. A test should cover three cases: the getter returns the value set in XAML, returns "" when nothing is set, and returns "" when passed Nothing.